In the dead-end check of the deadlock detection code, the local set that gathers dead threads which have touched the waitable object is named `madeWhileConditionTrueAndWaitingIsFalse`. The name says nothing about what the set holds and confuses anyone reading or reviewing the method. The variable should get a name that says plainly it holds the dead client thread states. Behaviour must not change.

The method walks every thread state that has ever touched this waitable object. A live thread that is not waiting on us can still signal us, so that case means we are not a dead end. A thread that has touched us but is down gets added to a HashSet<ThreadState>. That set is then passed to WaitForGraphTraverser.CreateDeadEndReport together with _waitingThreadStates, and its Count > 0 is the return value when no report is built. The comment above the declaration already says "dead threads that have touched this object". The name `madeWhileConditionTrueAndWaitingIsFalse` describes the shape of the loop, not the contents, and it is unclear what it refers to. So `deadClientThreadStates` fits what the set holds.

This is a pure rename inside one method: the declaration, the Add call, the argument to CreateDeadEndReport and the final Count check. No signatures change, so callers are untouched. I'll check that the new name does not clash with a field or another local in the same scope. Since behaviour is the same, the existing tests should pass as they are. No new test is needed beyond confirming the build and the current deadlock detection tests.